The Browse button handler that lets the user pick an ISO file creates an OpenFileDialog and never disposes it. Each click leaves the dialog's native resources to be cleaned up whenever the finalizer runs. The dialog should be released as soon as the user finishes with it. What the user sees should not change.

In button_browse_Click I create an OpenFileDialog, set its Title from Resources.str_select_an_iso_file and its filter to iso files, show it, and on OK copy FileName into IsoName. The dialog is a Component that wraps native resources, yet nothing calls Dispose on it. Every browse click therefore leaves an undisposed dialog behind until the garbage collector gets to it. Code analysis would probably flag this too.

I'll wrap the construction in a using block and keep the title, filter, ShowDialog check and IsoName assignment inside it. Dispose then runs on every path, including an early exit if ShowDialog throws. A try/finally with an explicit Dispose would also work, but using is shorter and is the usual way to write it. FileName is read before the dialog is disposed, so IsoName still gets a valid string, and Cancel still leaves IsoName untouched. A test is hard to write for a modal dialog, so I'll check this by hand: pick a file and confirm IsoName is set, then cancel and confirm it is unchanged.